In the map generator debugger, clicking a second hex leaves stale distance labels from the previous click on hexes the new search cannot reach, such as hexes on other islands. Those hexes should show no distance, so the overlay reflects only the current selection.

When a hex is clicked, the debugger runs _map.BFS from its CoreHex with UnitBaseType.Land. It writes each returned distance into debugCurrentDistance on the matching HexInfo. Hexes the BFS never visits are never touched, so they keep whatever value an earlier click gave them. Clicking on one island and then another leaves the first island's numbers in place, which reads as if the land search crossed water. The fix is to reset every hex in CurrentGameObjectHexesMap to -1 before writing the new distances. Going by the test, -1 probably shows as an empty label.

I'd rather reset everything first than compute which hexes are missing from the BFS result. The reset is one loop, and it also covers hexes that had no value before. A test should click a land hex, then click a hex unreachable from it, and check that the first hex's label is now empty rather than "0".